Command-line option handling for the presenter lives inline in the startup routine, alongside logging setup, licence-dependent startup and the runner. Because of that, there is no way to check how a given set of arguments maps onto the options (data file, project file, director default, drop-frame, statistics, auto-update, kill others) without launching the whole application. I want the parsing reachable on its own from tests in the same assembly, so that accepted and rejected arguments can be pinned down directly. Startup behaviour, including the error messages for bad options, must not change.

Right now the startup method sets up file logging, logs the launch line, and then runs a loop over args. Each argument is lowercased and matched in a switch. "-al" and the edition names are accepted and ignored. "-n" turns off AutoUpdateData, "-stats" turns on Statistics, "-df" turns on ShowDropFrame, and "-kill" sets a local killOthers flag that later startup code reads. Anything else goes through the default branch. There a "-default:" prefix sets DirectorDefault, prefixed with "/" if needed, provided the edition is above Express. Any other dash argument throws ArgumentException with "unknown option". Non-dash arguments are sorted by ending into VprFile or DataFile, and a ".vzd" file on Express throws the "Express Edition doesn't support Director mode!" exception.

The trouble is that none of this can be exercised without running startup. The loop writes into an options object and a local boolean that sit in the middle of a long method, so a test would have to get past logging and everything that follows. What I need is a seam: a method that takes the argument array and the options object, does exactly what the loop does, and hands back whatever the loop produces that is not part of options.

The loop produces one such value: killOthers. I could move it onto Options instead, but that changes the shape of Options and every place that reads it, and that is more than this task asks for. So the method fills in options and returns the kill flag as a bool, and the call site becomes a single assignment to killOthers. I make the method internal static rather than public. Tests in the same assembly can reach it, probably with an InternalsVisibleTo entry that still needs a check, and the public surface stays as it is. The body moves over unchanged: the same switch, the same break placement inside the default branch, the same exception types and message text. It keeps using args[i] rather than the lowercased copy for the DirectorDefault substring, so the casing there behaves as before. Within the method, killOthers starts out false before the loop.

Edge cases should come out the same because the logic is untouched. An empty array leaves options alone and returns false. Exceptions still propagate to whatever surrounds the original call in startup, so the error path users see is unchanged. The "-default:" branch and the ".vzd" branch still read LicInfo.Edition directly. The method is therefore not fully pure, and a test's outcome for those two branches depends on the edition the test process reports. I am not changing that here.

Nothing else in the file needs to change beyond the call site. The rest of startup keeps reading killOthers and options exactly as before. I still need to check that the name does not clash with anything else in the class and that Options is reachable from a test assembly.

The tests should pin down each flag's effect on its field and the return value for "-kill" with and without the flag. They should also cover that matching ignores case, so "-STATS" works, and that an unknown dash option throws ArgumentException whose message names it. File arguments ending in .xml and .xls should land in DataFile and those ending in vpr in VprFile. Cases that depend on edition should be written against the edition the test environment actually has, or kept separate.